On Mono, after I add a new currency in the Accueil form's Monnaie grid and the record is committed, the grid shows an extra empty line below it, as if the record had been added twice. The grid should show exactly the records that exist, as it does on Windows.

Right now the save path for the Monnaie grid calls MonnaieBindingSource.EndEdit and goes straight on. It then checks whether the current row is Modified but still holds its original values, and if so calls AcceptChanges so that an untouched record is not written again. On Mono, committing a new record through EndEdit leaves the DataGridView with a second, empty row for that same record. After this the grid's RowCount is greater than the binding source's Count. The data itself is correct, and only the grid's view of it is out of step.

I do not want to delete the phantom row from the grid, because it does not map to any DataRow. Instead, just after EndEdit, I compare MonnaieDataGridView.RowCount with MonnaieBindingSource.Count. Only when the grid has more rows do I call ResetBindings(False) so it rebuilds from the source. Passing False means only values are refreshed, not the schema. On Windows the counts should match, so nothing changes there.

One thing still needs a look: whether the grid's blank new-row placeholder counts in RowCount. If it does, the reset could fire every time, which should be harmless but wasteful. A test should add a record on Mono and check that the grid's row count equals the binding source's count afterwards.